Applying twice for the same job should not create a second application. A repeat on the same day should change nothing. An older application should have its date moved to today. Right now callers can learn that an application already exists, but not when it was made.

IsExistJobApply already selects ja_ApplyTime along with ja_ID for the matching user_ID and rel_ID. It only reads ja_ID, though, and returns 0 when the user has no application for that job. A caller deciding between "same day, do nothing" and "older, refresh the date" needs that timestamp. Probably the business layer's Insert_JobApply is the caller that makes this decision. Adding a second method, or a second query that re-selects the time, would cost another round trip. Since the zp_JobApply object is already passed in, I'll set Ja_ApplyTime on it when a row is read. The return value stays as it is. If nothing matches, the field is left unchanged, so callers must trust it only when the result is non-zero.

Insert_JobApply still needs a look. It should compare the stored date with today and then either skip the insert or update the date. A test should cover three cases. Two applications on the same day leave one row. Backdating ja_ApplyTime and applying again still leaves one row. That row's ja_ApplyTime then equals today's yyyy-MM-dd string.